When the program is connected to a unit whose output system lacks some channels, such as output system 3 with no center and no subwoofers, the read-only X-Over data table still lists rows for those channels. The unit reports these channels as missing rather than switched off. The program should take in that "missing" state when it reads the unit's settings. The X-Over and EQ data tables should then leave out every channel the system does not have, and still show the channels it does have, such as Rear. Otherwise users see settings for speakers that cannot exist.

The constructor of SF07_X_OverData builds the grid table one speaker group at a time. For each group it asks m_ApplicationSettings.Get_SpeakerSetup for the channel and adds rows only when the answer is not SPK_SETUP.OFF. The groups are front high, mid and low, rear, center and the two subwoofers. The doc comment describes the same rule and gives a row count of 0 to 9. SPK_SETUP also has a NONE value for a channel the output system lacks. Today a NONE channel passes the `!= OFF` test, so an absent center or subwoofer gets rows labelled "Center " or "Subwoofer…".

The gap shows up once the settings actually hold NONE. When the program reads the unit's all-function data, each speaker setup byte is accepted only if it is below 3. A missing channel comes in as 0xFF, which fails that test, so the stored setup probably keeps whatever it held before. I am widening that read check to accept 0xFF, so a system-3 unit's missing channels arrive in the settings as NONE. After that, every table that filters only on OFF lists channels that are not there. The X-Over table here is one of them. The EQ data table, which tests the raw value against 0, is another.

I could fold NONE into OFF, either when reading or inside Get_SpeakerSetup, and leave the tables alone. I don't want to. OFF is something the user picks for a channel that exists. NONE says the hardware has no such output, and other screens may need to tell the two apart. An ordinal comparison such as "greater than OFF" would be shorter, but I would have to check how the enum values are ordered before relying on it. So I am adding an explicit second condition, `!= SPK_SETUP.NONE`, next to each existing `!= OFF` check for all seven groups. That includes the front groups, even though system 3 still has its fronts, because another output system may lack one. I am also updating the doc comment to say that rows appear only when the setup is neither OFF nor NONE.

Some things stay the same. Center still contributes only its [4, 1] row, and the trailing space in its name is unchanged. The subwoofer labels still depend on SubwooferSetup, with MONO giving numbered names. Row order does not change. For a group whose setup is NONE, the Xover_Parameter entries are simply never read. In the EQ data table, the check against 0 stays as it is, with the NONE comparison added beside it. I should still look over the other screens that show per-channel data to see whether they need the same filter.

One risk sits on the read side. Accepting 0xFF means the byte is now consumed as a speaker setup rather than skipped. I need to confirm that 0xFF converts to SPK_SETUP.NONE and that the data index still advances correctly for each of the speaker setup bytes. The read code's existing rule stays as it is: while OutputSystem is NONE, the byte is consumed but not applied.

A test should plug in a unit and patch its image so the output system is SYSTEM_3, with the speaker setup bytes taken from Spec_Parameter.SPK_SETUP_DEFAULT for that system. Starting up should then show FRONT_1 as TWEETER and SUBWOOFER2 as NONE. Then both SF07_X_OverData and SF10_EQ_Data should be built, and the first column of their grid's DataTable read. Each table should contain "Rear L" and no row starting with "Center" or "Subwoofer".